Several unit tests need to come out of the test project: one checks trypsin digestion of a protein, one checks modification masses parsed from a modified-sequence string, one exercises zlib inflation through ZStream, and one reads an indexed mzML file. These tests go beyond what this suite is meant to cover and tie it to outside code paths. Afterwards the suite should keep only its remaining focused checks, such as the decoy-mode string round trip, and still compile.

In this file, TrypsinCleavesAfterKAndRButNotBeforeP digests the protein "AAKPGGRCCKDD" with Trypsin and asserts the exact sorted set of peptides plus the N/C-terminal flags for "AAKPGGR" and "DD". ModifiedSequenceGivesModificationMasses parses an acetyl/oxidation/carbamidomethyl string, then asserts the bare sequence, the summed delta mass to five places, and three modification types. I am dropping both and keeping DecoyModeStringsRoundTrip and the other tests as they are. I leave this file's using directives alone. Protein, PeptideModificationState or EnzymeMode may now be unused here, and that still needs a look, but leftover usings do no harm.

The same cleanup goes into two other test files. In one, I remove the ZStream inflate test and its private helpers ZlibCompress and Inflate, along with the System.IO.Compression and zlib usings that only those helpers needed. In the other, I remove the indexed mzML test. After that the project only has to build with the surviving tests intact. No new test is needed, because this change is purely a reduction.